When an iPhone that reports no serial number is unplugged while another phone with a serial number is in the device list, the removal path fails and no phone connected afterwards is ever detected. Unplugging such a device should leave later detection working normally.

During removal, the code calls asyncDeleteDevice.Enter(), then runs MobileService.m_Moblie.RemoveAll. The predicate skips entries whose Serialnumber is null, but for every other entry it calls phone.SerialNumber.ToLower(). When the unplugged iPhone has no serial number, that call throws as soon as the list holds any phone that does have a serial, such as an Android device listed by adb. Because Leave() sits after RemoveAll with no protection, the exception skips it. The guard stays held, and probably every later plug or unplug waits on it forever. That matches the symptom of later phones never arriving.

I wrap RemoveAll in try/finally so that Leave() always runs. This fixes the hang whatever the predicate throws, not only this one null case. The exception itself still propagates from here. How callers handle it, and whether a null phone serial should be compared at all, still needs a look.

A test should put a phone with a serial number into m_Moblie, plug in an iPhone, and make its serial unreadable by deleting Lockdown.plist. It should wait for the removal, restore the plist, and wait for the new-device notice. It should then assert that plugging in another iPhone still succeeds. The test must remove the added entry afterwards.